Grouping samples by date throws an exception when a timestamp has no sample from the phase that battery voltage and SOC are read from. A logger that misses one phase's sample breaks the whole aggregation. The group should still be produced, with power summed and SOC and VBat set to 0.

In the grouping query, W, PacPV and PacBatt are summed over each date group. VBat and SOC come from gs.First(s => s.Phase == phase). That works only if every group holds a sample for that phase. When a slot has samples from other phases only, First throws InvalidOperationException and the whole enumeration fails. The test name suggests phase is the lowest phase, probably picked across all samples rather than per group. That is why a group can lack it.

I'll guard both fields with gs.Any(x => x.Phase == phase) and fall back to (UInt16)0. The sums stay as they are. I'm choosing 0 over a value from another phase because the battery readings are read from the chosen phase only. Taking another phase's SOC would quietly pass off wrong data.

For the test, I'll add a later sample at 10:15 with phase 3 only. The existing assertions move from Single to First, because there are now two groups. The new check is that the second group gives W 100 with SOC and VBat both 0, instead of throwing.